Two of the program tests need cleaning up. The test for a keyboard's saved system lighting being reapplied after a host event still carries temporary diagnostics: a trace listener that throws on any trace output, and a hand-built exception that dumps logger lines instead of a plain assertion. It also drives a power-mode event, while the host event to exercise is a battery event. Separately, the check that a never-set mouse has no power management stored sits in its own test and may depend on run order. Both should be ordinary, order-independent assertions.

The lighting test currently signs in the keyboard, puts system lighting at brightness 40, and has the simulated device memory hold 90. It then raises OnPowerEvent(PowerModes.StatusChange) on ISystemStatus, wrapped in a TextWriterTraceListener that throws a "DBGT" exception if anything is traced. Afterwards, if the held brightness is not 40, it throws a "DBG" exception built from the ListLogger's recent error and warning lines. This is investigation scaffolding, not a test. It also adds a trace listener to the global Trace.Listeners and never removes it, so it leaks into every later test in the process.

I want the test to state plainly what it covers. 051 hands the host's battery event on to the keyboard's configurator, which tells the device and writes the saved lighting back. So I raise OnBatteryEvent(25), read the held lighting back, and assert Assert.Equal(40u, held.Brightness). The value 25 is just a battery level. The point is that 90 in device memory is overwritten by the saved 40. I rename the test from a power event to a battery event to match. PowerModes was probably the only thing this file used from Microsoft.Win32, so that using goes away. I still need to confirm nothing else in the file relies on it.

The standalone test PowerManagementOfADeviceNeverSetIsAnError asks the PowerManagementController for the mouse's settings and expects an error starting with "Get failed for". Storage is process-wide and these tests run one after another in a shared collection. The put test stores power management for the same mouse handle, so whether the "never set" test passes probably depends on the order the two run in. I could isolate storage per test, but that is a larger change than the problem calls for. Instead, I move the assertion into the put test, just before the Put. There the same test controls the state and can say that nothing is stored or loaded yet. The precondition and the round trip then sit in one place, and the separate test goes.

The put test should now pin three things in sequence. Get fails with the "Get failed for" message before any put. Put returns true. Get then returns exactly the item put. The lighting test should pin that after the battery event the keyboard's held brightness is the saved 40 and not the 90 the memory held. If the battery path does not reach the configurator, that shows up as an ordinary assertion failure.